Deleting an account set (账套) does not clean up everything that belongs to it. Vouchers, voucher lines, balances, credential types and the many other per-set tables keep rows for a set that no longer exists. The same goes for rows that hang off the set's subjects or vouchers without carrying the set id themselves. Deletion should remove every trace of the set.

Two other paths also need coverage. A set created from a source set should keep its subjects' aux-element links. Changing the unit name in the rename dialog should be saved along with the set name.

The current test adds T901, renames only its set name, stops it, starts it and deletes it. It then checks that the grid row count is back to `before` and that no t_fmsysacct row with code T901 is left. That last check only proves the master row is gone. A set that is created empty and deleted right away would pass even if deletion left rows in t_fmsubject, t_fmcredense and the rest. So the test needs real data in those tables at delete time.

First I give the new set something to inherit. Inside the run I insert a source set 906 (code T906, so the existing 'T9%' cleanup should also cover its t_fmsysacct row). It gets a subject 9901, an element FUNCSUBJECT mapped to EXPFUNC, and a t_fmsubjelt link between them. In the add dialog I call cboParentAcct.SetSelectedBm("906"). After the add I read the new acctid and query the subject–element link within that set, expecting "9901 FUNCSUBJECT". This pins down that copying from a parent keeps the aux element on the subject, not just the subject row. The copy logic in the create path still needs a look to confirm it handles t_fmsubjelt.

For rename, the dialog also exposes txtUnitName, and I want that field covered too. Duplicating the whole Then/Press/Tool block would be noisy. Instead I wrap it in a local action that takes a selector for the text box and the new text. The set name goes to "改名账套" as before, then the unit name goes to "新单位". Reading acctname || unitname back from the table should give "改名账套新单位", which proves the second save did not undo the first.

Before deleting I add data the set owns: a t_fmcredtype row, t_fmsubjectblc rows, a t_fmcredense voucher and a t_fmcreditem line. I capture the subjid and credid first. t_fmsubjelt and t_fmcreditem have no acctid, so once the parents are gone the only way to check them is by those ids. This is also why the business layer has to delete those child tables first, keyed by subqueries on the parent tables. If the parents went first, the subqueries would match nothing and the children would be orphaned. Besides the child list, the AcctTables list of per-set tables has to grow to cover the credential, balance, bank, pay-import, own-fund and report tables.

For the leftover check, I could hardcode the same table list in the test. But then the test would only confirm that the list matches itself. Instead I ask information_schema for every base table in the current schema that has an acctid column, and keep the ones that still hold rows for the deleted id. Restricting to table_type 'BASE TABLE' keeps views out. t_fmsysacct qualifies but should be empty by then. Any table added to the schema later with an acctid column will fail the test until deletion handles it. I then append the two child counts, so the expected result is exactly "t_fmsubjelt 0" and "t_fmcreditem 0". Anything else in the array names the offending table directly.

The assertions sit after the finally block, like the existing ones. They pin down the inherited link, both renames, and the empty leftover set. Cleanup runs even when the run fails, and the original added/stopped/started checks stay as they are.